The update-check code does not build. Its startup entry point, the routine that records the new version, the routine that reads the current version, the two version-info fetches and the chunked OSS download all call helpers by names the project does not provide. We want this class to call the project's real helpers for the connectivity check, the version-info lookup, part counting and part downloads. It should take the pending version from the framework-wide setting, not from the installer window. Until then the application cannot be built or shipped, and no update check or install runs.

Right now `CheckNeedUpdate` sets `FrameworkInfomation.AppBase` and then calls `CheckVersion`, `InitializeUpdater` and `ShutdownUpdater`. The rest of the class goes the same way. The method that writes the new version calls `InvokeSelectVersionXml` and `InvokeUpdSoftwareVersioning`. The one that reads the current version calls `InvokeGetSoftwareVersioning`. The two version-info fetches call `IsInternetConnected` and `GetSysVersionInfo`, and the chunked download calls `CalculatePartCount` and `DownloadPart`. These names probably do not resolve to anything in the project, which is why the build breaks. The project's own helpers already cover each job. The connectivity check lives on `BusinessDataBiz.IsConnectedInternet`. Version info, part counting and part downloads live on `SysBusinessLogic` as `GetSysVerInfo`, `CalPartCount` and `Download`. The version XML helpers are `SelectVersionXml`, `UpdSoftwareVersioning` and `GetSoftwareVersioning`.

I could write thin local wrappers under the broken names. I would rather call the real helpers directly. Wrappers would add a second name for each operation, and they would hide which class owns the work, e.g. that downloading belongs to `SysBusinessLogic`. For the startup sequence I use `TryInitVersions`, `SetUpdateFlag` and `ApplyPendingUpdate`, in that order. That way versions are known before the flag is set, and the flag is set before any pending update is applied.

The version source needs care. The writer reads `InstallUpdates.NewVersion`. I am turning that field on the installer window into a property that gets and sets `FrameworkInfomation.NewSysVersion`, so both names now reach the same value. Reading `FrameworkInfomation.NewSysVersion` directly from this class gives the same result. It also stops the update logic from depending on a WPF window type just to fetch a string. Code that assigns `InstallUpdates.NewVersion` elsewhere keeps working through the setter. The installer window's `using EnterpriceCheck` becomes `using static WelriVel.EnterpriceCheck` as part of the same cleanup.

The download loop keeps its shape. It still uses 10240-byte parts, and the start and end offsets come from the same expression. The last part is still capped at `fileLength - startBytes`, with the minus one for an inclusive end. The parts are still written through the same `BufferedStream`, which is flushed afterwards. Only the part counting and the per-part fetch move to `SysBusinessLogic`. `SysBusinessLogic` is also losing its static `ossClient` field, which was captured once from `FrameworkInfomation.client`. I still need to check which client `Download` and `GetObject` use after that, and whether it is set before the first part is fetched. The try/catch blocks that return false on failure stay as they are. So a missing connection still falls into the existing else branch.

A test should pin down the following. `CheckNeedUpdate` sets `AppBase` and then runs the three steps in order. The version writer uses whatever is in `FrameworkInfomation.NewSysVersion`, including a value set through `InstallUpdates.NewVersion`. The chunked download asks for byte ranges that cover the file exactly with no gaps or overlap. That includes a length that is an exact multiple of 10240 and one that is not, and a small fake stands in for `SysBusinessLogic.Download`. The fetches should also take the offline branch when `IsConnectedInternet` reports no connection.